The app-start tests carry all of their scaffolding inline. That includes the timer that answers modal dialogs the way a user would, the setup of the simulated DSP and system messages, the teardown that unhooks FrmMain's static event handlers and stops its timers, and the reflection and pumping helpers. Any other test that wants to drive FrmMain against the simulated DSP has to copy all of that, and a copy that forgets part of the teardown leaves static hooks and timers behind. We want that scaffolding available to other test classes so new FrmMain-driven tests are cheap to write and clean up reliably.

Right now AppStartTests implements IDisposable itself. Its constructor loads CSysMess data, sets the language to "L002", clears ProjectDt and CurDevRow, fixes DspDevice.ProId and Unplugged, and closes USB. It then starts a 50 ms WinForms timer. On each tick the timer walks the open forms, skips FrmMain, FrmSearch, hidden forms and non-top-level ones, and hands each new one to _answer once, recording its name in _seen. Dispose stops FrmMain's two MyTimers, detaches FrmMain_FormClosing, detaches the DataReceive and UsbDataSend static handlers through Hook, disposes the form, and resets the static state. The class also holds the helpers Field, Call, Pump and Mess, plus Start, which creates and shows FrmMain.

Only this one class uses any of it, so it is private and kept in place. The next test class that drives FrmMain needs the same dialog-answering timer and the same careful unhooking. The comment explains why the unhooking matters: FrmMain's closing ends the process, and its static hooks would outlive it. Copying that teardown is the fragile part.

I'll move it into an abstract base class, AppHarness, and make AppStartTests derive from it. A base class fits better than a static helper. xUnit builds a fresh instance per test and calls Dispose, and a base constructor plus a virtual Dispose plugs straight into that lifecycle. The timer's tick delegate and Dispose also need per-instance state: _answered, _seen, _answer and _main. Those four fields become protected, except _answered, which only the timer uses and stays private. Hook also stays private because only Dispose uses it. Field, Call, Pump and Mess become protected static so subclasses can call them. Dispose becomes virtual so a subclass with extra state can extend the teardown, as long as it calls the base version.

What stays in AppStartTests is what is specific to it: Screen, the device helper that precedes the facts, and the facts themselves. Start also leaves this file. It probably belongs in the harness next to _main, but that part of the harness still needs checking, because the facts still call Start. The same goes for Mess, whose body I need to confirm moved over intact. After the move, the using directives here probably include some that are no longer needed, such as Reflection and Threading. They are harmless, but I should tidy them if nothing else in the file uses them.

The behaviour must not change, so the existing facts are the test. The plugged-in case should still find the device, read it, configure it and show the Xover page connected, with the same dialogs answered. Any failure would point to a lost piece of setup or teardown. I'll also make sure two facts run back to back still pass, since that shows Dispose still detaches the static events and resets DspDevice and CSysMess between instances.